New battles do not start in the battle windows the way they should. The code that picks a window for a new battle expects a "maximized" state that the window state field never takes. A recyclable window that is closed should take the next battle, as other window types already do.

Right now CreateNewBattle walks ActionsCombat.liste and takes the first window that is recyclable and whose etat equals FContenu.FocusState.maximized. But etat holds the window's open or closed state, not a focus state. Minimization is tracked separately, and the minimized value is never set. So the test likely never matches, or matches the wrong window, and the loop quietly starts nothing. The fix is to compare etat against FCState.closed, the shared state enum that the other ActionsF subclasses are also moving to. ActionsAnomalie and ActionsPictureViewer already pick the first closed entry, so this keeps the pattern consistent. A separate combat-only check would not.

Windows that are open, opening or closing must not be chosen, even if they are already recyclable again. endCurrentBattle makes a window recyclable before it closes, so it can only be reused once it is fully closed. The endCurrentBattle doc comment needs to say "closed" instead of "maximized". Because recyclable is cleared before setup, two collisions in one frame still get different windows. A test should check that a window is reused after it closes, that a window in the closing state is skipped, and that two back-to-back requests use two separate windows.